The network tests (socket, database, REST, files) run in their own xunit collection with a separate test host. The sign-in tests use another host, so two ways of starting and wiring the core now exist side by side. The network tests should share the sign-in host and its collection, so that one test harness configures MvvmCross IoC everywhere. The socket notification test must still deliver a pushed notification to its registered handler.

Today SocketTests carries the NetworkHost collection attribute, and StartWithHandler calls NetworkHost.Start and NetworkHost.Use to swap in an IConnectivityService double that always reports connected. DatabaseTests, RestApiTests and FilesTests also carry the NetworkHost collection attribute and call NetworkHost.Start, and DatabaseTests calls NetworkHost.Use to swap in an IDatabaseConnectionService double. I want all of them on SignInHost.Collection, calling SignInHost.Start and SignInHost.Use. That keeps every test that touches the static Mvx.IoCProvider in one collection, so xunit does not run them in parallel against the same container. The rest of StartWithHandler stays as it is: the RecordingHandler and the reflective call to IHandlerLocatorService.RegisterHandler.

The risk is that SignInHost probably registers fewer services than NetworkHost did. The socket path seems to need IAuthorizationSocketAdapterService. So in the notification test I register AuthorizationSocketAdapterService myself with LazyConstructAndRegisterSingleton, before the loopback WebSocketServer starts. I could add it to SignInHost instead, but the sign-in tests do not need it, and I would rather keep that host lean. I still need to check that no other test in the collection depends on it being absent.

Once NetworkHost has no callers, it can probably go. The test should still show that a notification pushed over the web socket reaches the handler registered under its type, and that the connectivity double keeps the socket path active.